The reporting code no longer compiles against the PDFsharp release the project is moving to. Every place that builds an XFont with a style, in this report and in the other report classes and forms, uses a font-style enum whose members or constructor signature the new library no longer accepts. Reports need to build again and render exactly as they do today. Bold, underline and bold-plus-underline settings read from the database rows or from the per-field address properties must keep producing the same fonts. The fixed Tahoma Regular text-measuring helpers must also behave as before.

In this report, font styles are picked in several places, and each one follows the same pattern. The reader-based helper checks Lector["bold"] and Lector["underline"] as lowercase "true" strings. It ends up with Regular, Bold, Underline, or Bold combined with Underline, then builds an XFont from Lector["font"], the size and that style. As the comment says, italic is never read there. The address layout repeats the same four-way choice for each part: Calle, Colonia, Ciudad, Estado and Pais, plus their "2" variants. Each uses its own Bold*/Underline* properties and then assigns this.xFontLetra. Finally, the text helper near the end builds a fixed Tahoma font at Tamano with a Regular style.

All of these declare and assign values of the XFontStyle type and pass them to the XFont constructor. Under the newer PDFsharp, the constructor probably expects XFontStyleEx, and XFontStyle is no longer the enum that carries Bold, Underline and the rest. So every one of these sites breaks the build. Nothing in the style logic is wrong. The problem is only the type the library now wants.

The smallest fix that keeps behaviour identical is to switch every local declaration and every enum member to XFontStyleEx, and leave the branching alone. I considered folding the repeated bold/underline ladders into one helper, since the code clearly invites it. But that would touch layout code whose ordering matters: one comment warns that the position bookkeeping has to happen after the layout loop. It would also mix a refactor into a library upgrade. Keeping every branch as it is keeps the review mechanical. Casting or converting between the old and new enums would just add noise.

On edge cases, the combined Bold | Underline value still depends on the enum being a flags type. XFontStyleEx should support that, but I want to confirm the combined value still yields an underlined bold font and isn't quietly reduced to one style. The string comparisons on the reader columns, the size handling and the italic omission all stay as they are, so a row with an unexpected value still falls through to Regular. The Tahoma helper keeps its Regular style and its (double)Tamano size argument.

The same edit is needed everywhere XFontStyle appears. The other report classes have the same reader helper and address-layout ladders, variously named xfs, xEstiloFuente and badera. They also have the Verdana 6 page-number font and their own Tahoma measuring helpers. The form that writes the fully qualified PdfSharp.Drawing.XFontStyle.Regular needs the qualified new name. Any remaining uses across the project still need a search, and so do the package reference and any other APIs the new PDFsharp version may have changed.

For tests, I want a report rendered from rows covering all four bold/underline combinations. It should check that the resulting XFont has the expected bold and underline state, and that italic stays off even when the italic column is true. For the address layout, each part with each flag combination should get the matching font, and ordering and positions should stay unchanged. The Tahoma measuring helpers should return the same widths and heights for sample strings, including multiline and length-limited text, as before the upgrade.